Rounded-corner 3D shapes built by this rendering routine come out misplaced or distorted whenever their center is not at the origin. Shapes centered at the origin look right, but moving the center in X or Z makes the rounded top and bottom profile land in the wrong place. Shapes should look the same wherever they sit, with X and Z placement handled once rather than mixed into the profile. Charts that draw these shapes at many positions currently show visibly wrong geometry.

Right now the profile points for the rounded top and bottom caps are built in absolute X and Z. The centerTop point, rightPointTop, the corner-arc points stored in verticesLeft, centerBottom and bottommostPoint all take their X from center.X plus an offset, and their Z from centerz. The Y values come from top, bottom, topRound and bottomRound. My guess is that this profile is later swept around an axis or placed by a transform that already accounts for the center. If so, the center gets applied twice, or the sweep turns around the world origin instead of the shape's own axis. That would explain why only off-origin shapes break.

My fix is to build the profile in local X and Z. X becomes just radius - cornerRadius plus the arc term, centerTop and bottommostPoint get X = 0, and every Z becomes 0f. I leave Y alone, because top and bottom still carry the vertical placement and nothing suggests Y is doubled. I'm not dropping the later positioning step instead, because a profile built about the local axis is the form a sweep or transform expects, and it keeps the arc math free of placement.

Before I finish I still need to check a few things. Any other parts of the profile built further down, such as other sides or leftover uses of center.X and centerz, must follow the same rule. Whatever consumes verticesLeft must really add the X and Z offset, or shapes would all fall at the origin. If centerz ends up unused, I can remove it. A test should build a shape with a nonzero center.X and centerz. It should check that the cap vertices have X within [0, radius] and Z equal to 0, that their Y values are unchanged, and that the final geometry matches a shape built at the origin and then moved.